When a friend-list row in the Player component is reused for a different friend, a profile picture that is still downloading for the previous friend can arrive late and overwrite the new friend's avatar. Separately, clearing the name can fail when the row has no name text. Each row should only ever show its current friend's picture and name.

When the row is reset, the code gives the avatar a new material with the default texture and then sets avatarCallback to null. The existing comment says only that the handler is no longer needed. Nulling our field does not detach the handler from the previous friend's object, though. If that friend's picture download is still in progress, the delegate probably stays registered and still points at this row, so when the image arrives it lands on whoever the row shows now. The fix is to call friend.friend.RemoveListener(avatarCallback) before clearing the field. I guard on avatarCallback, friend and friend.friend all being non-null, because a fresh row or an empty slot has none of them. I still need to confirm that RemoveListener exists on the friend data class and removes the exact delegate that was registered.

The name branch has a related problem. The else branch writes string.Empty to nameText without checking it, while the friend branch assigns it too. I make that branch else if(nameText) so a row without a name label does not throw. A test should show a row with friend A while A's picture is still pending, switch the row to friend B, then finish A's download and assert that the row still shows B's avatar or the default texture.